After importing the module, commands like Invoke-GlobalInfraGetDnsSecurityProfileBinding, Invoke-ListL7AccessEntries and the LDAP identity source commands are missing from PowerShell and cannot be run. These generated Invoke cmdlets should be discoverable and callable by their Invoke-<Operation> names.

Today InvokeGlobalInfraGetDnsSecurityProfileBinding derives from OpenApiInvokeCmdlet and carries an OutputType attribute, but it has no Cmdlet attribute. PowerShell only registers a binary cmdlet when the class is marked with CmdletAttribute, so the class compiles but is never exported. The same gap affects its siblings in L7AccessProfileApi, LdapIdentitySourcesApi and MetricsAgentApi. The fix is to give each class a Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus its "Invoke" prefix. Listing these names in the manifest alone would not help, because without the attribute there is nothing to export.

I write the attribute fully qualified as System.Management.Automation.Cmdlet. That keeps it clear of any same-named type from the other imported namespaces, such as EvteTo.Sdk.OpenApi.Cmdlets.Attributes. The using for EvteTo.Sdk.OpenApi.Cmdlets.Messages seems to have no users in these classes, so I drop it; a build will confirm that. A test should import the module and check that Get-Command resolves each Invoke-* name. A reflection test could also assert that every OpenApiInvokeCmdlet subclass has a CmdletAttribute whose verb is Invoke and whose noun matches the class name.